The high score is written to PlayerPrefs only when the player gives a wrong answer. If the game ends because the timer runs out, or the app is closed mid-run, a new best score is lost. Also, when no level has been saved, the level reads as 0 and only gets fixed later. The best score should persist however a run ends, and a missing saved level should read as 1 everywhere.

Right now the score-update path raises `hScore` whenever `Score` beats it. But the only call to `PlayerPrefs.SetInt("highscore", hScore)` is in `WrongAnswer`, after `GameOver()`. Any other ending, including the timer expiring, leaves the in-memory high score unsaved. The load path reads `level` only when `highscore` exists, and `GetInt` returns 0 for a missing key. `GenerateNewGame` then patches `Level == 0` to 1. The menu's level text reads the same key with no default, so it probably shows 0.

I'll write the high score at the moment it is beaten, inside the `Score > hScore` branch. That covers every way a run can end, and I can drop the write from `WrongAnswer`. A single write in `GameOver` would also work, but it would still miss an app kill mid-run. Saving on each improvement writes more often, though that cost is small. For the level I'll pass 1 as the default to `GetInt` here and in the menu score updater so both agree. The zero guard in `GenerateNewGame` stays as a fallback, but its comment about the missing key no longer holds. Tests should check that a timeout after a new best still leaves `highscore` stored, and that a missing `level` key loads as 1.